In the authentication endpoint's GetOne method, the request document holding the email address and password sits in a local named just "d". The name says nothing about what it holds and makes the request-building code harder to read. It should get a descriptive name, with no change in behaviour.

GetOne builds a Document with DocumentBuilder, adding the emailAddress and password meta entries. It stores that in a local called d and later passes it to WithPayload while assembling the request with the API key, content-type and accept headers and the AuthenticationTimeOut. The single-letter name is the only problem. In a method this short it still stands out next to the descriptive names around it, such as promise and config.

I'm renaming it to doc because that matches the Document type and stays short, so the builder chains keep their layout. A longer name like requestDocument would also work but adds nothing here. The local is used in exactly two places, its declaration and the WithPayload call, so both have to change together. The rename is purely local. The request sent, its headers and its timeout stay the same, so no new test is needed. Existing authentication tests, if there are any, should just keep passing.